When I move a marked test up one place in the General, Audit or Diagnostic taken-tests lists, the test's marking number correctly drops by one. But the marking that comes just before it in the marking list is always bumped up by one, even when that marking belongs to a test several rows higher. This leaves markings attached to the wrong tests and saves the wrong numbers. Only a marking on the test that sits directly above the moved test should shift down with it. Markings on other tests should stay exactly where they are.

When the selected test has a marking (isFoundSelected), the loop over the marking list handles two entries. The entry at selectedIndex - 1 gets its TestNumber raised by one and is written back out through fileOutput. The entry at selectedIndex is handled and then the loop breaks. The code treats the entry at selectedIndex - 1 in the marking list as the test swapping places with the moved one. That only holds when the markings are dense. The marking list holds entries only for marked tests, so its previous entry can be any marked test above. I can't just bump it. I have to check that it really marks the neighbour.

The fix is to add a condition to that branch: the previous entry's TestNumber must equal the number of the test directly above. TestNumber looks like a global position across all three lists, so the expected value gets an offset per list. In General it is TestIndex. In Audit it is TestTakenListGeneral.Count + TestIndex. In Diagnostic it is TestTakenListGeneral.Count + TestTakenListAudit.Count + TestIndex. I'm inferring that TestIndex holds the number of the row the moved test lands on, which is the neighbour's current number. I should confirm that before relying on it. I'd rather compare against the stored TestNumber than re-derive the neighbour from the list box, because the markings are keyed by number anyway. The selectedIndex branch stays as it is, and I'll update the explanatory comment to state the adjacency rule.

Tests should cover three cases in each of the three lists. First, moving a marked test up when the test directly above is also marked: the two numbers swap. Second, moving it up when the nearest earlier marking is two or more rows higher: only the moved test's number changes. Third, moving it up when it is the only marking. The saved file lines should match in each case.